The UI test suite waits for a newly opened screen in several near-duplicate ways. The report tests use their own helper, which asserts the screen is already on top and waits only for its mandatory loading flag. The customer tests use another helper that takes a readiness condition but ignores loading flags. The order tests inline a third variant. This makes the tests inconsistent and fragile when a command opens a screen without awaiting its start. I want one shared way to wait for the screen on top to be ready, used by every area.

Right now the report helper `Opened<T>` does `Assert.IsType<T>(session.Shown)` straight away, so it fails if the navigation hasn't finished yet. After that it waits only on `IsMandatoryLoading`. The customer `Ready<T>` waits until `Shown is T` and the caller's condition holds, then settles, but it never looks at `IsLoading` or `IsMandatoryLoading`. The order `Step<T>` already does the full check: the type, an optional condition, both loading flags on a `BaseNavigationViewModel`, then `Settle`. It's the most complete of the three, but it is tied to the order steps.

So I'm moving that logic onto `AppSession` as `Screen<T>(Func<T, bool> ready = null)` and making `Step` call it. Then I'll delete `Opened` and `Ready` and switch their callers over. It belongs on the session rather than in one area's extension class because the reports, customers and orders tests all need it. The constraint stays `where T : class`, not `BaseNavigationViewModel`, so screens that aren't navigation view models still work. The loading check only applies when the screen is a `BaseNavigationViewModel`. The report calls need no condition and rely only on the flags.

This tightens behaviour in two ways. Report tests now poll for the screen instead of asserting it at once. Customer tests now also wait for the loading flags to drop, which should only make them steadier. `Settle` still runs at the end, so errors from the screen's unawaited work still fail the test. The remaining callers of `Ready` and `Opened` in other files need the same rename. After that, the existing report, customer and order scenarios should pass unchanged and show that the shared wait covers all of them.